The downloader object misbehaves when it is reused. If a download was stopped earlier, the next download on the same object ends as canceled instead of finishing. Checking whether a link can be downloaded while a download is running kills that download. Both make the app unreliable when the user stops something, or pastes a new link while a video is still downloading. A stopped downloader should download normally next time. A link check should leave a running download alone. Niconico downloads given a bad URL should still end with a "Canceled" report.

Today the link check and the download share one `process` field. Before starting yt-dlp, the check calls `StopProcess()`, then disposes `process` and replaces it. The comment there admits the cost. Killing the process ends any download running on it, and `StopProcess` also sets `isDownloadCanceled`, which a later download still sees. `StopDownload` probably leaves the same flag set, so a fresh `Download` starts already canceled.

I'll give the check its own `processCanDownload` field. Its kill-and-dispose step then reaches only the previous check's process, so its error handler still cannot report into the new check. I could save and restore the cancel flag around the check instead. But the check would still kill the download's process, so that only hides half the bug. In `Download` I'll clear `isDownloadCanceled` and create a new `process` at the very top, before the cache clear. That way a stop that arrives during the cache clear still cancels this download rather than being wiped out by a later reset. I still need to check that every other path that touches `process` or the flag, such as the Niconico downloads and `StopProcess` itself, still works with this ordering.

The tests use a local site's `clip.html` with yt-dlp and ffmpeg. One test stops a new object and then downloads: the last report must be "finished". Another runs a link check when the first "download" progress report arrives and expects "finished". A third runs `DownloadNicoVideo` and `DownloadNicoVideoYouTubeDL` with "not a url" and expects two "Canceled" reports between them. It needs a look whether those paths already do that, because the last report from a Niconico download has to stay a clean "Canceled".